Every test class in the suite hard-codes the administrator's GUID and carries its own copy of the helper that opens a scope, sets the caller on UserInfoToken and sends a MediatR request. The identity and the dispatch logic should live in one shared place, so that a change to either need not be repeated in each class.

Today WorkflowTests parses the same administrator GUID that DocumentTests, CategoryTests, RiskTests and the rest also parse. Its private SendAsync creates a scope from _factory.Services, sets UserInfoToken.Id to AdminId, resolves IMediator and awaits Send. Several classes also repeat a WithContextAsync that opens a scope and hands QMSDbContext to a delegate. Some variants take an optional caller id (callerId or userId) and fall back to the admin. The copies have already begun to drift, both in parameter names and in doc comments.

I will give ApiFactory a public AdminId, a SendAsync that takes an optional caller id and falls back to AdminId, and a WithContextAsync. The fixture already owns Services, so it is the natural home for these. I am keeping a thin private SendAsync in each class so the call sites stay as they are. The local AdminId field stays too, now aliased to ApiFactory.AdminId, because tests probably still use it directly. For WorkflowTests this means SendAsync just forwards the request. The factory version has to keep three things: a fresh scope for each request, the caller set before the mediator is resolved, and the scope disposed after Send completes. The existing tests, run unchanged, should show that behaviour is the same, including the cases that pass a non-admin caller id. Any unused usings left behind in each class still need a look.